Several names in the popup controller and the code around it are misspelled or say nothing. Examples are the license popup opener with its odd casing, single-letter locals like `c`, and parameters with trailing underscores or cryptic forms such as `type_`, `g_o` and `s_o`. The same pattern shows up in the start screen, the price lookup and the sticker and fruit handlers. Please rename these to clear, correctly spelled names so the UI code is easier to read and search. Nothing about behaviour should change.

In `popupInitText`, `OpenLIcensePoUP` only activates `LicensePopUpObjects`. In the selector_buy branch, the `SelectUI` found in the scene sits in a local named `c`, which hides its meaning. `Init` takes `type_`. `glassInit` and `stickInit` take `g_o` and `s_o`, and these only mirror the fields they assign. I want `OpenLicensePopUp`, `selectUI`, `type`, `glassButton` and `stickerButton`. The logic stays exactly as it is: the same null check and early return, the same score deduction by `DrinkCoast`, and the same localization lookup keyed on `type.ToString()`.

Naming the parameter `type` is legal in C#, because it is an ordinary identifier and not a reserved keyword, so I don't need `@` or a suffix. The public method rename is the risky part. `StartUI` calls it through `popupInitText.Instance`, so that call site has to change with it. Any Button OnClick wiring set up in the Unity inspector by method name would also break silently, so I still need to search scenes and prefabs for the old name. The same check applies to the other public renames in this batch, `GetPrceForType` → `GetPriceForType` and `InitializeANimation` → `InitializeAnimation`. Their callers in `LockedCoastText` and `InstObj` need updating. The fields `glass_object`, `stick_object` and `fruit_object` are serialized, so I leave them alone to keep inspector references intact.

There is no new behaviour to test. It is enough to confirm that the project compiles, that the license button still opens the popup, and that buying a selector still deducts the drink price and unlocks the item.